The deck-review screen for the skeleton/mox side deck spawns 15 cards in the side pile. The side deck it displays holds ten cards (three Blue, three Orange, four Green skeletons), so the pile should match that count. The test's expectation needs to reflect the corrected size.

The test calls OnEnterDeckView on SkelMoxDeckReviewSequencer and checks the side pile and the main pile card counts. The sequencer currently spawns 15 cards into the side pile with SpawnCards(15, 1f). The side deck itself has ten skeletons, as the later assertion on cardArray.displayedCards shows: three Blue, three Orange, four Green. So the pile is drawn larger than the deck it stands for. I am changing the sequencer to spawn 10, and the test's expected tuple has to follow, changing from (15, 2) to (10, 2).

The main pile count of 2 comes from SaveManager.SaveFile.grimoraData.deck.Cards.Count, which this change does not touch. The rest of the test stays as it is: selecting the side pile still empties both piles, and the displayed cards are still the ten skeletons. The side pile count could probably be derived from the side deck's size instead of being hardcoded. For now a literal 10 keeps the sequencer and the test in step.